The booking-management client code is full of misspelled public names: AddtionalInfo, LoadAddtionalInfo, RequirmentsLoaded, PreDeliveiresDone, forceRealod, and similar. These make the code harder to search and read. The members and the component should be renamed to correct spellings without changing behaviour, and callers, including tests, should be updated to match.

On the booking model, the additional-info property is called AddtionalInfo. Next to it sits a bool called AditionalInfo, which is really a loaded flag. Once AddtionalInfo becomes AdditionalInfo, the bool cannot keep a name that close, so I am renaming it AdditionalInfoLoaded, which also says what it means. The Blazor component class AddtionalInfo becomes AdditionalInfo and reads Model.AdditionalInfo. Because the component and the model property now share a name, I want to check that nothing resolves to the wrong one. The response type APIRespGetAddtionalInfo lives in the API contract, and renaming it would spread further, so I am leaving it for now.

Every caller has to change at the same time, since these are plain renames and a missed one fails to compile. That includes BookingsLanding, the loader method, and the panel test. The test should keep its current behaviour: click Warm, save, reopen, and assert that the selected class is applied and the no-issues text appears.